When a run brings a weather medal's count up to the limit shown on the Stats screen, the game-over screen gives no sign of it. Players should see a one-time "you won the medal" tag for that weather at the end of the earning run, and later runs should not show it again.

The game-over setup calls UpdateResults, UpdateFonts and SelectJohnImage, but nothing checks whether this run's weather just earned its medal. The weather counters and limits already exist: GameControl holds a limit per weather, and PlayerPrefs keys such as WeatherSnowyCount feed the Stats screen's "count/limit" display. So I can add a selection step next to SelectJohnImage. It maps the run's weather to a medal name. Type 0 splits into Day or Night depending on weatherNightMaskActive, and the other types shift up by one. The step then checks whether the count has reached that medal's limit (>=) and whether its Celebration pref is still 0.

I want to set celebrateWeather and celebrateWeatherMedal here and leave the tag display, and writing the Celebration pref to 1, to the code that shows price tags. That code probably lives in another part of this partial class and still needs a look. The mapping assumes the index order in GameControl matches the medal array. A test should seed a snowy count one below the limit, finish a run, and confirm three things: the Celebration pref becomes 1, the snow-medal tag text appears, and the next run shows no tag.